Printed pages ignore the configured left and right margins. Whatever MarginLeft and MarginRight are set to, the first block of each page tells the printer at most one dot of extra blank space. Margins should be honoured as real dot counts, so labels line up where the user expects.

When _nCurrentColumnIndex is 0, the header builder works out skip. Skip is (MarginLeft − HoleWidth − 1) × DPI, rounded. Dummy is MarginRight × DPI. Both then go through Math.Min(value, 1), which caps them at 1. So any realistic margin collapses to a single dot, and bytes 8–11 of the header carry almost nothing. The intent was clearly a lower bound: a margin smaller than the hole width plus 1 mm gives a negative skip, and a negative value must not be written into the unsigned 16-bit field. Math.Max(value, 0) expresses that. I keep the upper end unclamped, since the field is two bytes and margins in mm times DPI stay well below that. The other printer class builds the same btInf bytes with the same Min(…, 1) mistake, so it needs the same fix. A test should set MarginLeft = 3 and MarginRight = 1. It should check that every page-start block (flag 0x02 in byte 2) carries 24 and 12 dots in bytes 8–9 and 10–11.